The match tests build their own copies of the game's catalogues instead of using the real ones. They add a fake Makarov with an 8-round clip to the weapon list, and fake hammer, wrench and sniper prefabs. They also add a fake pistol pickup, a stub Jeep model, and patched buildable and constructable types. As a result, the tests check made-up data rather than what the game actually ships, so "8/8" passes even though the real pistol works differently. The tests should run against the real weapon, item, vehicle and building catalogues and assert the values those catalogues hold.

Today the base test class exposes AddPistol, AddWeapon and AddPickupPrefab. AddWeapon creates an inactive GameObject with a Weapon component, gives it an item type, a class and the next weaponId, and appends it to WeaponManager.Singleton.weapons. AddPistol uses it to register a Makarov with maxClip 8. LoadMatch calls AddPistol right after LoadScene("Play", 1). The comment there explains why: the weapon list is scene values that are not in Scenes.txt. The vehicle tests build a fake Jeep1 out of a Handling, a door, a wheel mesh and a wheel dummy. The base-building test overwrites the Buildable types on BuildSystem's prefabs and the item types on ConstructingSystem's constructables.

That padding is only needed while the loaded scenes come without their real catalogue data. I am working on the premise that the Play scene now brings its own weapon, pickup, vehicle and building data. That still needs a look: I have to confirm that WeaponManager, ItemManager, VehicleManager, BuildSystem and ConstructingSystem are populated after the load before I drop anything. If they are, the fakes are worse than redundant. AddWeapon appends a second Makarov after the real one, and the tests end up checking an 8-round clip that the game does not have.

I could keep the helpers and make them skip entries that already exist, but then they would still hide a gap in the real data. I would rather delete AddPistol, AddWeapon, AddPickupPrefab and AddJeepModel outright, together with every call site, and let the tests fail loudly if a catalogue goes missing. The same goes for the type patching in the building test: the prefabs should already carry Floor, Wall, Stairs and Pillar, and the constructables WP_Turret1 and Jeep.

Each removed call used to sit between frame steps, so I fold the timing back together to keep the same total frame count. Frames(1), AddPistol, Frames(4) becomes Frames(5). LoadScene("Play", 1), AddPistol, Frames(4) becomes LoadScene("Play", 5), and the full-version reload becomes LoadScene("Play", 15). The restart test becomes Frames(3). In the reload-on-menu loop I just drop the AddPistol call between the wait loop and Frames(300 - waited). The LoadMatch comment loses its mention of the weapon list.

The assertions have to follow the real data. The pistol check in the ammo test now adds 30 rounds, expects "30/30", then "29/30" after one shot, and "30/30" again after the reload. The Ammo_9mm count of 19 after the reload stays as it is; I need to check it against the real reload path. The bot-drop test is the subtle one. With real pickups the match probably places its own Makarov pickups on the map, so Single over every active Makarov pickup could find more than one. I change it to assert that some active Makarov pickup lies within 3 units of the bot's body, and add a comment saying why. The sniper zoom test no longer creates a scoped sniper with a 5-round clip. It relies on the real WP_Sniper having a scope, which I should confirm.

What the tests should pin down afterwards is behaviour driven by shipped data: the real clip size shown on the HUD, the free-gun dialog appearing and filling Weapon1, the hammer showing the build ghost, a Jeep1 spawner finding its model, and a killed bot leaving its pistol next to its body. None of this should depend on anything the tests inject.